In the duplicate/rename dialog's view model, the lists of component (.cmp) files and template files whose references need updating can be set but never read back. Callers that handle the dialog's result need to read which files to update. Reading the lists must never fail or return null, even if they were never set.

Right now CmpFilesNeedingRefsUpdated and TmplFilesNeedingRefsUpdated have only setters. Each setter turns the incoming sequence into an ImmutableArray and maps null to ImmutableArray<string>.Empty. The doc comment says so and calls the property "Write-only". The rename flow probably needs to read back the files the user picked, and with setters only there is nothing to read. So I am giving both properties getters. A plain getter that returns the backing field is not enough. If no one ever calls the setter, the field stays a default ImmutableArray, and enumerating a default array throws. So the getter checks IsDefault and returns Empty in that case.

I am keeping the setter as it is. I am also changing the doc comment so it no longer says write-only. A test should check three cases for both properties: reading before any set gives an empty sequence with no exception, setting null reads back as empty, and setting a list reads back the same items in the same order.